Code that needs more than the user's profile folder has no way to ask the path service for it. It cannot get application reference files, the installation folder, the folder of the open database, or per-well save locations. Without these, each caller guesses paths on its own.

Today the IFilePath interface offers only ApplicationProfilePath. Parts being brought over need four more things. They need a resolved path for a named application file in the profile folder. They need the install folder. They need the folder of the open database, which is null when none is open. They also need a place to save files per well. I add these to the interface so callers depend on the service and not on ad hoc path building. I keep two well-save entries, one by session well number and one by database number. Callers probably use both forms, even though the FilePath implementation treats a session number as the database number and resolves both alike.

The edge cases go into the documentation. A well number below 1 means the Save folder itself. The folder is created when it is missing. ResolveApplicationFilePath takes an ignoreMissingProfileFolder flag, but the FilePath implementation does not consult it yet. Every implementer of IFilePath must add the new members, and any other implementers still need a look. Tests should pin down three things. Numbers 0 and below land in Save. A positive number lands in Save with a "Well" prefix before the number. DatabasePath is null when no database is connected.